Each form's SetButtonState override switches on its own names for the same three button layouts: ViewState/UpdateState/EditState here, and Normal/ListNormal/DetailNormal, Browse/Edit/Check and others elsewhere. The base form's tab handler calls yet more names. The three states should be called List, Detail and Trace everywhere. The base tab logic can then drive every form the same way, and readers can tell which layout each state means.

In this form, SetButtonState hides new, delete and save under ViewState and EditState and leaves only export visible and enabled. EditState also shows com_btn_refreshstatistics. UpdateState shows new, delete and save, keeps delete disabled and never touches save's Enabled. The base tab handler picks a state per tab: the list tab, the relation tab, the trace tab, and the special path after a new-button click. The base is moving to the shared names List, Detail and Trace, so this form has to follow. ViewState matches the list page, UpdateState matches the editable relation page, and EditState matches the trace page, which only allows export. So ViewState becomes List, UpdateState becomes Detail and EditState becomes Trace. The button bodies and their behaviour stay exactly as they are.

I am renaming the cases rather than adding aliases. Aliases would keep the old per-form names alive, and every override has to line up with the one enum anyway. The doc comment needs the same new names. A test should switch tabs and check, for each tab, which buttons are visible and enabled. It should confirm that save's Enabled survives a change into Detail and that the refresh-statistics button shows only under Trace. Any other forms or callers that still use the old enum members probably need the same update before the build passes.